The six-axis limit is written as a bare literal 6 in many places. It appears in snapshot arrays, per-axis loops, offset and target buffers, and the 3..6 clamps. If any one of these drifts out of step with the others, we get silent truncation or index errors. The limit should be defined once, so every per-axis array and bound agrees and can be read as "the axis maximum".

Right now this form sizes _lastDroPos, _droMoveHold, _btnVel and _stickVel with a literal 6. The loop that copies the snapshot into the status object stops at i < 6 and also at snap.Pos.Length. Elsewhere, MachineSnapshot's Pos, MachPos, En and Homed arrays are 6 wide. The clamps on _axes use Math.Min(6, ...), and the zero, set and go helpers build new double[6] target buffers. All of these silently assume the same number. I'll point each of them at HelmSettings.MaxAxes. That already sits next to AxisNames, which they index into. Some of the 6s are different quantities and must stay as they are: the fixture count in the offsets grid (for f = 1..6 and _shown = new string[6][]). Conflating those with the axis count would be wrong.

Behaviour should not change, provided MaxAxes is 6. The snapshot copy keeps its snap.Pos.Length guard, so a shorter array still can't overrun. Comments that say "six" or "3..6" can stay for now, but they should probably be checked later. A test should pin that the snapshot arrays have length MaxAxes. It should also check that the axis clamp still maps 2 to 3 and large counts to MaxAxes, and that the fixture-count loops are left alone.